The undo/redo command names for page operations, such as adding or deleting a page, are hard-coded English strings. The other editor command names have the same problem. Users running the editor in another language see English in the undo history and menus. These labels should come from the localized string resources, like the rest of the UI.

Adding and deleting a page each push an EditCommand whose description is a literal, "Add page" or "Delete page". That text probably shows up in undo/redo menu items or the history, so it can never follow the UI culture. Paste, group, move, rotate, connector and drawing commands in the related files have the same literals. I'm fixing all of them together so no command label is left in English.

The project already keeps localized text in a Strings resource class under DrawioSELRIREN.Controls.Culture. I'll import that namespace and pass properties like Strings.CmdAddPage and Strings.CmdDeletePage in place of the literals. I'm not adding a separate translation layer inside the command classes. The label is read once, when the command is built, so a culture change afterwards won't relabel entries already in history. That seems acceptable. Each new key needs an entry in the resource files. A test should check that these command descriptions come from Strings and follow the current culture.